The native-to-managed read for KaraokeData has some clutter that makes it harder to check. Each pointer advance adds an explicit widening cast that does nothing. The loop that fills ChannelContents repeats the literal 8 instead of following the array it fills, so the two could drift apart if the array size ever changes. I want the method cleaned up so the loop follows the array's actual length and the arithmetic reads plainly. Behaviour must stay exactly the same: the same fields read from the same offsets.

The method walks a raw pointer `q` through the native layout. It reads `Version` as a byte, skips three padding bytes, then reads two 4-byte BOOL flags and the `DvdKaraokeAssignment` as an Int32. After that it allocates `ChannelContents` with 8 entries and fills them in a loop bounded by the literal 8. Each step advances `q` with `q.ToInt64() + (long)Marshal.SizeOf(...)`. `Marshal.SizeOf` returns an int, and adding an int to a long already widens it to long, so the `(long)` cast is pure noise. Dropping it leaves the same 64-bit arithmetic and the same resulting `IntPtr`.

The loop bound is the part that matters for maintenance. The array is created with `new DvdKaraokeContents[8]` one line above a loop that also says 8. If someone changes one and not the other, the method either throws an index exception or leaves entries unfilled. Bounding the loop by `r.ChannelContents.Length` ties the iteration count to the allocation. I keep the allocation size as 8, because that count is part of the native layout the comments describe. The comment's arithmetic of 32 as 12 + 4 + 8 × 2 still depends on it. I could hoist 8 into a named constant, but that adds a name for one use, and deriving the bound from the array is enough.

Nothing else has to change, since offsets, reads and the null return are untouched. The mismatch the inline comment warns about, an Int16 read against an advance by the enum's underlying size, is a separate matter and still needs its own look. A test should marshal a known native buffer and assert the version, both flags, the channel assignment and all eight channel contents. That pins down that the values and the positions they come from are unchanged.